The crop rectangle misbehaves in three ways. Dragging the left edge or the top-left corner far enough to the right pushes the width negative, so the selection inverts or breaks. A press inside the rectangle but off every handle resizes using the handle from the previous drag instead of moving the selection. After the control leaves the visual tree, pointer handlers stay attached to the canvas. Cropping should stay well-formed and predictable across repeated drags.

Today, when the pointer is pressed, `_handleType` is set only if the click lands on a selection handle. Otherwise it keeps the value from the previous interaction, as the existing comment says. So after one corner resize, a plain press inside the rectangle probably drives the next move through the old resize path instead of a drag. I want an explicit else branch that clears `_handleType` to null, and I'll update the comment to match.

`ResizeLeftSide` and `ResizeTopLeft` subtract the raw horizontal delta from `Width`. Any delta larger than the current width drives it below zero. I'll cap the horizontal movement at `croppingViewModel.Width` with Math.Min, so the width bottoms out at zero and, on the left side, `X` advances by the same capped amount, keeping the right edge in place. Leftward moves are negative and pass through unchanged. I'm only clamping the horizontal axis in these two methods. Whether the other resize methods and the vertical axis in `ResizeTopLeft` need the same guard still needs a look.

In `OnDetachedFromVisualTree`, I'll unsubscribe `Canvas_PointerMoved` and `Canvas_PointerReleased` from `_canvas` before nulling it. This probably pairs with a subscription made at attach or press time, which I should confirm, and it needs to stay null-safe.

Tests should pin three behaviours. Dragging the left edge right past the right edge leaves `Width` at zero with the right edge fixed. A press off the handles after a resize moves the selection rather than resizing it. Detaching stops pointer events from reaching the behavior.